A DXF line type whose pattern has only gaps (every element length negative) has to render as a solid line when converted to a drawing pen style. We need a regression test that pins down this conversion so it never produces an invisible or broken dash pattern.

LineType.Create turns a LineTypeRecord's element list into a GDI+ DashStyle. Negative DashOrDotOrSpaceLength values mean spaces and positive ones mean dashes. A pattern made of spaces alone has nothing to draw. If it became a custom dash pattern, it would either draw nothing or hand GDI+ a pattern it rejects. The only reasonable result is to fall back to DashStyle.Solid, the way a record with no elements probably does already. I still need to check how Create handles this case today. If it does not fall back, the conversion needs a small guard for the case where no element has a positive length, and the test will show that.

The test only pins the behaviour the conversion must have. It builds a record with two gap elements, -0.25 and -0.5, and asserts that the resulting DashStyle is Solid. I use two gaps of different lengths so the test covers a real multi-element pattern, not a single degenerate entry. I compare against the DashStyle enum directly, so the test does not depend on anything inside Create.